The debounced portal status test only covers sensor changes. It never checks that a device on the portal coming up is folded into the same single quiet-period report, or that the portal ends up reporting an OK operation status afterwards. The offline test's wait before asserting that nothing was sent is also tight. We want the reader-coming-up case and the resulting portal status covered, and a bit more slack in the offline wait.

Today PortalStatusChangesReachServerDebounced initialises the dashboard for the portal, fires three UpdateSensorStatus calls in a row, and asserts that exactly one status is sent, that it carries the last change ("1" or "Active"), and that PortalStatusUpdatedEvent fires once. Device state changes never feature. I want the burst to open with UpdateDeviceStatus on portal.PortalDevices[0].Id moving it to DeviceState.Operating, then the same three sensor changes. The existing assertions should still hold: a single send and a single notification, so a device update has to be folded into the debounce window and must not produce its own send. I will add a check that GetPortalStatus().Status is PortalOperationStatus.Ok at the end. Whether a portal with an operating reader counts as Ok depends on the service's rules, and I need to confirm that in the service code rather than assume it.

In the offline test, after TakeOffline and a sensor change, the code waits 600 ms and then asserts that nothing reached the server and that the status is NotConnected. I am raising that wait to 800 ms. This is headroom so the debounce would have fired if it were going to, and the empty-send assertion is not passing only because the wait ended too early. The debounce interval itself stays as it is.